The nested metaclass types on our exception classes carry meaningless short names. Examples are `ERegistryException.hu` with its singleton field `agy`, and `EThread.mi` with `alj`. Code that raises these exceptions through `CreateFmt` has to spell out these opaque names, so it is hard to read and hard to search. These types and the singleton are public and have to be written at call sites, so they need readable, predictable names that follow one pattern across all the exception and helper classes.

Today `ERegistryException` nests a `TMetaClass` subclass called `hu`. Its constructor sets `FInstanceTypeHandle` to the exception's type handle, and its static constructor fills a public static field `agy` and then runs the exception's class constructor. `CreateFmt` takes a `hu` as its `Self` argument and forwards it to `ExceptionHelper.CreateFmt`. The names say nothing about what they are. Callers end up writing things like `EPropertyTypeInfoIndexError.em.adr`. I'll rename the nested class to `Meta` plus the owning class name, so here `MetaERegistryException`, and rename the singleton to `Instance`. That matches the renames in `EThread`, `EPropertyError` and the other types changing with it, so every class follows one convention. Appending a suffix or leaving aliases behind would keep two names alive for no gain.

The behaviour must stay the same: the same base type, the same `ComVisible(false)` and `CLSCompliant(false)` attributes, and the same order of initialisation in the static constructor. Any code that still names `ERegistryException.hu` or `.agy` will stop compiling, so I still need to search the rest of the project for those call sites. A test should check that `MetaERegistryException.Instance` is non-null and maps to `typeof(ERegistryException)`. It should also check that `CreateFmt` still yields a formatted `ERegistryException`.